The support interface cannot run an operator chat today. It can only create, connect and close a chat, and the close call is vague: its parameters are an int "value", an int? "phone", an object text and an unnamed int? p4, so callers cannot tell which argument is the chat, the phone number, the question text or the frequent question. We need a clear way to end a chat, either on a helpful frequent question or with a callback request. We also need to open a chat, start it from a frequent question, exchange messages and send a file.

IWebSupport today covers creating a web chat, connecting to it and closing it. CloseChat takes (int value, int? phone, object text = default, int? p4 = default). The phone is typed as an int? and the text as an object. The trailing optional argument has no meaningful name, so the single signature mixes two different endings. One ending is "the user found a frequent answer useful". The other is "call me back at this number about this question". I'll split it into two overloads. CloseChat(int webChatId, int? questionId) covers the first. CloseChat(int webChatId, string phone, string text, int? questionId) covers the second. A phone number belongs in a string, since leading zeros and a "+" don't survive an int. I'm dropping the defaults so the two overloads can't collide on a partial call.

The chat itself needs a request/response surface over the types defined alongside this. ChatOpen returns a WebChatParam with the polling timeouts and the Popularquestion list. ChatOpenWithQuestionId starts the chat from one of those questions. ChatReceive(webChatId, lastId) returns the WebChatItem list after the last Id the client holds, which is what the message list appends. ChatSend and ChatSendAttachment return the echoed WebChatItem, which may carry NoConsultant. Attachments go as base64 text rather than byte[], probably to keep the payload uniform with the text calls.

Every implementer of IWebSupport has to gain these members. Every existing CloseChat caller needs a look, because a positional int? in the old phone slot now binds to questionId. A test should pin down several things. Each CloseChat overload should reach the service with the right fields. ChatReceive should return only items with Id greater than lastId. A send on an empty operator queue should come back with NoConsultant set.